The turret scripts use unclear names with stray numeric suffixes and a misspelling. Examples are direction1, angle1, FireEnemy1, AnimFirts, and a SetFire that actually turns every fire effect off. Rename them so the code says what it does and is easier to maintain, with no change in behaviour.

In TestTarget2.Update, the turret aims at its assigned Target every frame. It computes direction1 from the target's position minus its own, turns that into angle1 with Atan2 and Rad2Deg, and applies the angle to its own transform and to Fire. The "1" suffix means nothing, since there is no second direction or angle. I'm renaming these locals to direction and angle. The math and the rotation stay exactly the same.

TestTarget has the same pattern, plus a few worse names. FireEnemy1 becomes FireEnemy. The InvokeRepeating string must change with it, because that string is only checked at runtime and the compiler won't catch a mismatch. AnimFirts becomes AnimIdle. SetFire turns off Fire1 through Fire4, so it becomes SetFireNone, and every call site needs updating. I should search the project for any other string or SendMessage references to the old names. A quick play test should confirm the turret still ticks and damages on the 0.5 second interval and still aims correctly.